Nothing in the test suite checks the Help > About dialog. It should show the product title, a four-part file version and a copyright notice. Without a test, a bad change to the assembly metadata or to the dialog text can ship and no one notices.

The test class covers the help files: for each culture it looks up "HelpFileName" in Messages and checks that the file exists in the output folder. Nothing exercises the About menu item. MainDriver already exposes Click and WithDialogs. In the language tests, WithDialogs returns the dialog messages, which they compare to arrays. So I can click "aboutToolStripMenuItem" inside WithDialogs and inspect what comes back. That avoids reading assembly attributes in the test and checks the text the user actually sees.

I use Single(), which needs System.Linq, so the test also fails if the click opens no dialog or more than one. The version and copyright year change between builds, so an exact string would be brittle. Instead I match a pattern: "Soroban", then a file version with four numeric parts, then "Copyright" and some text. The pattern is anchored at the start, so a missing or misspelled title fails the test.